The data validator form has several small faults that make everyday use unreliable. Reloading data from the database never shows anything to validate. The "SaveExportFile" menu action overwrites the current data file when it should write a new one. Jumping to a schema error lands one line too far. After a file is loaded, the tree view is not filled from it. Closing the form leaves temporary files behind. Each of these should behave as its menu item or view suggests, so users can trust what they see and save.

In `ReloadDataFromDatabase`, `m_fileName.TmpDataFilename` is set to empty and then tested with `string.IsNullOrEmpty`. Nothing fills it in between, so `ValidateValvaRiaFormatData` is never reached. The fix is to read the data for validation through `DataExchange.Database.ReadDataFromDatabase().ReadForValidation`, passing `m_fileName`, `m_cInfo`, `m_dbConnectionProperties` and `m_errorLogger`, between the reset and the check. The existing empty check then still guards the failure case. Whether `ReadForValidation` sets `TmpDataFilename` on success and reports failures through `m_errorLogger` still needs a look.

The menu switch sends both "SaveExportFile" and "SaveDataFile" to `SaveDataFile`, so an export silently overwrites the data file. "SaveExportFile" should call `SaveDataToNewFile`.

For jumping to an error, the row's column 2 is parsed as a line number. The error list counts lines from 1 and the rich text box counts from 0, so I subtract one from the parsed value and note this in the comment. Parse and range failures still only go to the debug output. A test should check that an error on line 1 lands on the box's first line. The rest of the jump logic, which assigns this value to `SelectionStart`, also deserves a look.

Loading a file puts its text into `rtbData` but never fills the tree, so I call `GetXmlForTreeView` with `TmpDataFilename` right after the read. Closing the form saves the layout XML and closes without cleaning up, so `DeleteFilesFromTemp` goes before `this.Close()`. It must run after `SaveAsXML`, which writes to the working directory, and must not fail if the temp files are already gone.

The rules form is changing at the same time: rule numbering, rule ids, and one condition row per grid row. Those are separate fixes.